The default sync settings no longer build, because the analysis sync mode values they use are now spelled differently. Practice, qualifying and race sessions should still default to syncing analysis for every lap. Time trial should still sync only the fastest lap, and other sessions nothing.

The default settings object sets AnalysisModePractice, AnalysisModeQualifying and AnalysisModeRace to AnalysisSyncMode.All, AnalysisModeTimeTrial to AnalysisSyncMode.Best, and AnalysisModeOther to None. Those All and Best members probably no longer exist under those names in TelemetryProcessing.Enums, so this initializer fails to compile. The intent is unchanged, so I only need to map each old member to its new name: All becomes AllLaps and Best becomes FastestLapOnly. None still resolves, so I leave AnalysisModeOther alone. I keep the mapping one-to-one rather than rethinking the defaults, so users see the same behaviour as before.

Other files in the shared project also refer to renamed enum members and need the same kind of update. A test on the default settings should check that the three race-type sessions get AllLaps, time trial gets FastestLapOnly and other sessions get None. If these values are stored as integers, I still need to confirm that the new members keep their old numeric values.